SettingsManager carries some naming and style noise that makes it harder to read. The lazily created singleton host object has an unclear placeholder name. The flag that records whether the player left the app during a Facebook "like" attempt has a misleading "_temp" suffix. GetGameplayCount stores its result in a throwaway local just to return it. Clean these up so the code reads clearly, and keep the behaviour exactly as it is.

Right now the Instance getter builds a GameObject named "SettingsManager" in a local called dum, adds the component, and caches it. The Facebook flow sets liking to true and clears leftApp_temp. It opens the app URL scheme and waits one second. If the pause handler has not set leftApp_temp by then, it falls back to the browser URL. Then it clears both flags and invokes the callback. The "_temp" suffix suggests a short-lived scratch value, but this field is real state shared between the coroutine and the pause handler. Calling it leftApp says what it means.

This is a behaviour-preserving cleanup. I rename dum to go and leftApp_temp to leftApp everywhere, including the comment that explains the one-second check. GetGameplayCount now returns PlayerPrefs.GetInt("GameplayCount", 0) directly. I considered renaming liking as well, but its meaning is fine, so I leave it alone. I need to make sure no field or local named leftApp already exists in this class; that still needs a look before the rename. The field is private, so nothing outside the class should break.

In the same pass, BFMainLogic drops its unused wow locals around Instantiate of bombEffect. There is no logic change, so what a test should pin down is that behaviour is unchanged. Backgrounding the app within a second should suppress the browser fallback. Staying in the app should open the browser URL. The callback should fire in both cases. GetGameplayCount should still default to 0.